Several data-layer and control classes pull connection strings such as CONN_STRING_BOOK and SystemConnectionString into scope by importing the CONFIG member of LORVAVEX.EVRERA.GLOBAL, then use them unqualified. That pattern is fragile: GLOBAL is a keyword-like name, and the bare identifiers hide where the values come from. Each file, including the selection-filter control CTRL_SELFILTRO, should refer to the configuration through its owner, so that every use plainly reads as configuration and stays consistent across files.

Right now CTRL_SELFILTRO imports LORVAVEX.EVRERA.GLOBAL.CONFIG. Both lookup queries, the distinct-values check on the filter field and the help-table query that feeds ayudaF4x_, call SqlHelper.ExecuteDatatable with a bare CONN_STRING_BOOK. The same import shape appears in CLS_DOC_GRL01, CLS_GridColumnBase and CLS_IDRELACIONAL. Another file already writes [GLOBAL].CONFIG.SystemConnectionString in full. So I'll switch the import to the namespace, escaped as LORVAVEX.EVRERA.[GLOBAL] since GLOBAL collides with a Visual Basic keyword, and qualify each use as CONFIG.CONN_STRING_BOOK. One other option is to write the full [GLOBAL].CONFIG path at every call site, the way that file does. But keeping a short CONFIG. prefix keeps the lines readable and matches the sibling files I'm changing at the same time.

Every unqualified reference in the file has to be caught. With the member import gone, any one I miss won't compile, and the build will point it out. That makes the compiler the main check. I also need to confirm that importing the namespace brings in nothing whose name clashes with identifiers already in use here, such as Funciones, which is already written out in full. Behaviour shouldn't change at all: the same connection string reaches the same queries. If anything is tested, it should be that both lookups in CTRL_SELFILTRO still return rows from the book database as they did before.